The active-transfers list stops refreshing whenever a transfer belongs to a team whose name has no "(" in it. Such teams should show their full name in the team column, and the rest of the list should keep updating.

While filling each active-transfer row, the refresh looks up the team by TeamUniqueId and trims the name at its last "(" using Substring(0, LastIndexOf("(")). When the name has no "(", LastIndexOf returns -1 and Substring throws. The existing comment says the whole refresh then ends up in the catch. So a single oddly named team blanks out or freezes the refresh for every transfer, not just its own row.

I'll store the index and only cut when it is zero or greater. Otherwise the name stays whole. That means an index of 0 gives an empty team string, which matches the current behaviour for a name that starts with "(". Swapping the call for something like a split would change how names with several "(" are handled, so I'll keep the last-index rule. GetTeam possibly returning null is a separate issue I'm not handling here. A test should cover three names: "Alpha (3)" becomes "Alpha ", "Alpha" stays "Alpha", and "(x)" becomes empty. It should also check that the refresh gets past the team column for a name with no "(" instead of throwing.